The plan-view filter is meant to drop tags that fall inside a callout. Today it treats the wrong regions as callouts. Dependent views of the plan are counted, and so are plain detail lines drawn on it. The result is that tags in areas that are only a dependent view, or only enclosed by a detail line, get removed. Only real callouts of the plan should count. This matters because users lose annotations in parts of the plan that no callout covers.

Right now strategy 1 in the callout-rectangle collector walks every view in the document. It accepts any view whose GetPrimaryViewId matches the parent plan's id. That id is what dependent views report, so a dependent view such as "Térreo - Cozinha" has its CropBox captured as if it were a callout. A real callout is not linked by PrimaryViewId at all. Revit records its parent as the SECTION_PARENT_VIEW_NAME parameter, which holds the parent view's name. On top of that, strategy 3 always runs. It adds the bounding boxes of lines in the plan, so any detail curve becomes one more removal rectangle even when real callouts were already found.

My fix inverts the strategy 1 test. Any candidate with a valid PrimaryViewId (not null and not -1) is a dependent view, so I skip it. Otherwise I read SECTION_PARENT_VIEW_NAME and require it to equal vistaPai.Name, skipping when the parameter is missing. Matching by name instead of by id is what the stored data allows. Plan names should be unique within their view type, so I accept that tradeoff. Strategy 3 becomes a true fallback and only runs when rets is still empty. I leave strategy 2 as it is.

The existing test built its "callout" with ViewCreator.CriarDependente, and that no longer qualifies. It needs a helper that builds a callout view carrying the parent-name parameter. A new test should place a callout, a dependent view, and a detail line on the same plan, with pipes under the callout and under the dependent area. It should confirm that FiltroPlantaBaixaLocal.Aplicar removes exactly one tag and that the pipe in the dependent area keeps its tag.